The V7 edit actions stop compiling once the project references the V7 API assembly next to another assembly that declares the same IxteMex.Api namespaces and type names. Names such as IxteMex.Api.Data.Orders.OrderItemCourse, the order and guest stubs, IProduct, IProductSize and IEntity become ambiguous, so the build fails. The V7 actions, including the generated add-product-item-with-predefined-id action, must keep binding to the V7 contract types while the other assembly is loaded too. Without this, the V7 endpoint cannot live alongside newer API versions. Runtime behaviour must not change.

This action class is generator output; its SuppressMessage justification says so. It refers to every API contract type by a fully qualified name in the global namespace: IxteMex.Api.Data.Orders.OrderItemCourse for the course, IxteMex.Api.Data.Assortment.IProduct and IProductSize, the IOrderStub, IOrderGuestItemStub, INewEntityStub and NewEntityStub types from IxteMex.Api.Editors.Stubs, and IxteMex.Api.Data.Common.IEntity. Full qualification used to be enough. Once a second assembly puts the same namespace and type names into the global alias, those names no longer resolve to a single type, and each reference is a compile error.

Full qualification cannot fix this on its own, because both candidates share one fully qualified name. The only handle that tells them apart is an extern alias on the V7 reference. So each affected file declares the alias at the top, and every reference to a V7 contract type goes through it. I prefer explicit alias qualification to a using alias per type. The generated code already writes full names everywhere, so putting the alias in front is the smallest consistent edit. It also leaves no doubt which version a property or parameter binds to. The hand-written sibling actions also change their using directives to point at the alias. That is fine for code that imports namespaces.

Not every IxteMex.Api name gets the alias. Types in IxteMex.Api.V7.Editors.Actions, such as ActionResult, SessionContext, EditSessionWriter, IEditActionBase and AddOrderProductItem, belong to this project and keep their global names. The [IxteMex.Api.Extensions.AutoGenerated] attribute on the check parameters stays unaliased as well. I still need to confirm which assembly it lives in, so that leaving it global does not bring the ambiguity back. The Brarovo.CashServer types are not touched.

The places to cover are the Apply parameter and the enum comparisons against OrderItemCourse.Default and NoCours. Next come the public properties Course, Product, Order, Guest and Size. Then the type tests and casts: the IEntity pattern match in the lockable-ids iterator, the INewEntityStub checks with their NewEntityStub casts, the IEntity cast passed to CheckExistingEntityStub, and the IEntity `as` casts in ToString. The PreCheckArguments and CheckArguments signatures need it too. Those forward course and product to AddOrderProductItem.PreCheckArguments and CheckArgumentsCore. Those helpers must take the same aliased types, or overload resolution fails, so I have to check that file too. The (int)course cast and the int-based comparison with Course keep working, since the enum values themselves do not change.

The generator template also probably needs to emit the alias and the qualified names. Otherwise the next regeneration undoes this work. That needs a look alongside the other V7 action files that share the pattern.

Behaviour has to stay identical, and a test should pin that down. Default must still resolve through GetDefaultCourseFor, and NoCours must still skip the course-changed event. An existing order must yield its id from GetLockableEntitiesIds, and a new order stub must yield nothing. New and existing stubs must still be routed to the right EditSessionWriter check. The ToString line must keep its format, including the "null" fallback. Most of all, the project has to build with both API assemblies referenced, and a serialized V7 action must still deserialize into these aliased property types.